The stock-count form hard-codes the stock-count voucher type as the bare number 31 when it loads rows, picks the voucher type on save, requests a new document number, and updates cost flags. It also passes the bare number 3 as the currency document category. These literals make the code harder to read and easy to get out of step with the rest of the system. I want every one of these places to use the project's shared document-type and category definitions. Loading, numbering, saving and costing must behave exactly as they do today.

Right now this form repeats the literal 31 in four places. It is the stock_io.voucher_type_id filter in the row-loading query, the value assigned to intVoucherTypeID in the save path, the type argument to sysFun.GetNewDocNo when adding, and the type argument to CostClass.UpdateFlagWhenSave. On top of that, CurrencyClass.SetCurrencyToGoodsObject receives a bare 3 as its category. Nothing ties these numbers to the meaning they carry, apart from a comment above the query. If the stock-count type ever changes, or someone copies this form for another document kind, one missed literal would quietly make the form load, number or cost against the wrong type.

gConst already holds shared values such as OP_TYPE_EDIT, OP_TYPE_ADD and TIMEOUT_CMD. So I plan to use gConst.DOC_TYPE_INVENTORY_ADJUSTMENT for the voucher type and gConst.DOC_CATEGORY_INVENTORY for the currency category. No other file should need to change, because these constants probably already exist there. I still need to confirm that they hold exactly 31 and 3. If they don't, this turns from a readability cleanup into a behaviour change: existing stock counts would stop loading, and new ones would draw numbers from the wrong sequence. A local constant inside the form would also work, but it would duplicate a definition that already belongs in gConst.

One detail needs care. The query string concatenates the type directly into the SQL text. Swapping the literal for the constant produces the same text as long as the constant is an integer, or a string with the same digits. I am keeping the inline concatenation instead of turning it into a parameter so that the query stays as it is. The comment above the query still mentions 31 and becomes slightly redundant, but it stays accurate as long as the constant's value matches.

Testing has to pin down that nothing changes. Opening an existing stock count should load the same rows in the same sort_id and row_id order. Adding a new one should get the next number in the same sequence as before. Editing and saving should still update cost flags for both the old and new voucher dates. Goods rows should show the same currency setup as before.